Calling UpdateCamera on the Background component throws a null reference when the Far layer's transform slot is empty, for example in a scene with no far backdrop. Camera updates should still work there: skip the half-speed Far scroll and keep correcting the other layers.

UpdateCamera stores the camera x in center and then reads transQueue[(int)BackQueue.Far].localPosition unconditionally. It sets pos.x to half of center so the far layer scrolls at half speed, then writes the position back. If the Far entry in transQueue is null, that first access throws. The method then aborts before it reaches the _proofreading calls for Far, Near and Floor, so those layers stop being corrected too.

I'll wrap only the Far position read-modify-write in a null check and leave the _proofreading calls outside it, so center is still stored and the other layers still update. Guarding the whole method would wrongly skip Near and Floor. I haven't confirmed that _proofreading itself tolerates a null Far entry, and it still needs a look, since it is called with the Far index regardless. A test should set the Far slot to null, call UpdateCamera, and check that it doesn't throw and that Near and Floor are still corrected.